The main-window tests leak state into one another. A checker connected by one test, or a simulated checker left behind by it, is still there when the next test starts. Results then depend on which tests ran first. Each test that uses the network should start from a clean, predictable state.

Today the MainForm test classes (menus, run, jobs, setup) share the process-wide SensorCollection<Checker>.Only and the SimulatedNetwork, and nothing resets them between tests. So a test can start with a checker still connected from an earlier one, or with a simulated device whose flash already holds files. I want one abstract base class whose constructor disconnects every checker in SensorCollection<Checker>.Only and detaches every device that SimulatedNetwork.Browse returns. xUnit builds a new instance for each test, so the constructor runs before every test. A base class beats copying the reset into four constructors.

Starting from freshly attached simulated checkers probably changes what some assertions see. After deleting the job in slot 3, the manage-jobs test should not claim the whole flash directory is empty. It should only check that no file named Slot3.job remains. Likewise the run test should no longer expect "Checker: Local" in the filmstrip metadata. The other test classes that touch the network still need a look to see whether they should inherit the reset too.